The chart controller is out of step with the rest of the charting code. It builds the data and configuration it sends to the chart page with writer calls and a palette key whose names no longer match the shared serialization helpers the chart elements use, so the project no longer builds cleanly. Beyond that, nothing marks the program as ready when a chart's page first loads, so anything that waits on that state waits forever. The per-chart startup hook should also run only at runtime, not in the designer. A chart on a form should again send its datasets, fonts, axes and palette correctly.

The controller does three things that matter here. When the page reports it has loaded, it flips its own isReady flag, applies the back colour and starts an update. Before each queued update it calls ComponentHooks.InvokeWithComponent(chart). And GetData and GetConfig build their payloads as long nested chains of XmlValueWriter calls on a StringBuilder, guarded by XmlValueWriter.IsInitialized. Those chains use WriteProperty and WriteSeparator, and the data payload writes the custom colours under ConfigKeys.Palette.

The chart elements now write themselves through AppendProperty and AppendSeparator. Legend, for example, chains BeginObject, AppendProperty and AppendSeparator on its builder. The controller's chains still use the old names, and the palette key it refers to is now ConfigKeys.Palettes. So the fix is to rename every WriteProperty and WriteSeparator call in both chains, along with the palette key. The nesting, the order of keys and the values passed stay exactly as they are: datasets, labels as an empty string array, and palettes for the data; responsive, maintainAspectRatio, tooltips, animation, legend and title inside options; x and y axes inside scales; then zoom and the scale entry fed from chart.ZAxes.

I could rewrite the chains as fluent extension calls, the way Legend does, which would read far better. But the goal is only to line up with the renamed writer. Restructuring two very long expressions at the same time makes it easy to drop a separator or an EndObject without noticing. A mechanical rename keeps the produced text identical apart from the key name, so I keep the static nested form.

For readiness, the first page load is the natural point at which the program counts as ready. Something else waits on the application-wide state in AppState, and nothing sets it today. I set that flag inside the same branch that sets isReady, so it happens once per controller, on the first load only. I add a short comment there, because the field name is unclear and says nothing by itself. A second chart loading later sets it again to the same value, which does no harm. I don't touch what the waiting side does with the flag.

The per-update hook becomes DesignerBootstrap.InitializeIfRuntime(chart). Its name says it does nothing at design time, which is what the designer needs. I should check that it keeps the old hook's behaviour at runtime and that it is cheap to call on every update, since it sits before the queueCount check rather than running once. Any other callers of ComponentHooks probably need the same review.

Tests should pin down the payload itself rather than the helper names. Using reflection to call the private GetData and GetConfig on a controller for a real form's chart, then parsing the result, a test can check several things. The single dataset's label and points come through in order. Title, tooltip title and body, legend labels, every axis's ticks and the point labels carry the expected family, size and style. The parsed object must have exactly the expected keys, so a missing separator or an unbalanced object shows up as a parse failure. Colour output needs its own test: colours come out as rgba with alpha between zero and one, or as transparent, and the palette appears under its new key.